The task business program panel can fail to compile, depending on what else in the project is named `System`. Its confidence inputs, confidence parsing, timer parsing and timer display all refer to the globalization types by a fully qualified name. That name can resolve to the wrong place when a closer namespace, type or member is also called `System`. The panel should build reliably no matter what surrounding code is named. Its behaviour must not change: confidences are still written and read with the invariant culture, and due times keep their current format.

The panel reaches culture-specific APIs in several places, and each one uses the name `System.Globalization`. The decision and repeat blocks render their minimum-confidence inputs with `MinConfidence.ToString("0.00", System.Globalization.CultureInfo.InvariantCulture)`. `ChangeRepeatConfidenceAsync` and `ChangeDecisionConfidenceAsync` parse the input with `double.TryParse`, passing `NumberStyles.Float` and the invariant culture, and fall back to 0 when parsing fails. The timer handler calls `DateTime.TryParse` with the invariant culture and `DateTimeStyles.AllowWhiteSpaces`, and it clears `DueAtUtc` when the value is empty or cannot be parsed. `TimerInputValue` and `TimerDisplay` format the local due time with fixed patterns under the invariant culture, and `TimerDisplay` falls back to "unscheduled".

The weak point is how C# looks up the first identifier of a qualified name. For `System.Globalization`, the compiler resolves `System` by searching outward from the current scope. That means the class members come first, then each enclosing namespace together with the usings declared in it, ending with the global namespace. The project is growing, with new partial service classes and new pages under `ZalvoTo.Shared`. If any of that probably introduces a namespace segment, a type or a member called `System` closer to this class, then `System` binds there. `Globalization` then no longer resolves and the component stops building. I still need to look at what in the project actually triggers this, but the fix does not depend on which one it is.

I can see three ways to fix it. The first is to add `using System.Globalization;` and shorten every reference to `CultureInfo`, `NumberStyles` and `DateTimeStyles`. That reads better, but the using directive itself is resolved in a context where a shadowing name could still interfere, and it makes the bare type names available to the whole file. The second is a using alias, which adds indirection for only a handful of call sites. The third is to prefix each reference with `global::`. This anchors lookup at the root namespace, so it cannot be hijacked by anything declared later. It also changes nothing else on those lines, so I am choosing it.

Behaviour has to stay exactly the same. The value attributes still format with "0.00" under the invariant culture, so a comma-decimal UI culture still produces a dot for the number input. Parsing still uses `NumberStyles.Float` and the invariant culture, and a failed parse still sets the confidence to 0. The timer path still clears the due time when parsing fails and still accepts surrounding whitespace. The input value keeps the "yyyy-MM-ddTHH:mm:ss" pattern, the display keeps "yyyy-MM-dd HH:mm", and a null due time still gives an empty input or "unscheduled". Only how the compiler finds the type names changes.

Other components and services that write `System.` without `global::` are exposed to the same shadowing. I should search the shared project for those references and treat them the same way where they sit under the affected namespaces. Otherwise the build moves on to the next file and breaks there.

The first check is that the solution compiles. Beyond that, a test should pin down the invariant-culture behaviour, because it is easy to break while editing these lines. With the current culture set to one that uses a comma decimal, rendering a decision and a repeat block should give a confidence value of "0.75", not "0,75". Sending "0.75" through the change handlers should store 0.75, and sending garbage should store 0. Sending an empty timer value should leave `DueAtUtc` null, and a null due time should display "unscheduled".